After the player leaves a raft for the map and comes back, the left raft's SaveGameManager stays hooked to the app-quit handler. On quit it saves stale state from a level that is no longer loaded. Unloading a level should fully detach that manager, and a test should guard this.

When a level unloads, Dispose in the save controller calls Save and stops listening to _unLoadLevel. It never unsubscribes from SurvivalInstaller.OnQuit or from _tutorial.OnDoneTutorial. So the disposed instance still sits in the static OnQuit invocation list and saves again when the app quits, probably overwriting the current raft's data with the old one. The fix is to remove both handlers in Dispose, next to the existing unlisten. Doing it there rather than clearing OnQuit wholesale keeps the live raft's own handler. The same save path also gains CurrentWorldTime and TotalPlayerTime in _playerJson, so those fields persist with the rest.

For the test, I extend the map-and-back scenario. I resolve the SaveGameManager before clicking _mapButton. After returning to Game, I read the non-public static OnQuit field via reflection and assert that the old instance is not among its invocation targets.